The Facebook profile handler puts the result of the "me" request into a variable named `toks`. The name suggests access tokens, but the object holds the user's profile fields. Rename it so the code says what it holds. Behaviour stays exactly the same. This is part of a wider cleanup of unclear local names across the app.

In the completion handler, the result of `e.GetResultData()` is cast to `Facebook.JsonObject` and stored in `toks`. From it I read "name", "id", "first_name" and "last_name" into `Settings.FBName`, `FBID`, `FBFirstName` and `FBLastName`. Nothing in it is a token, so the name misleads anyone reading this near the access-token handling. Renaming it to `profile` matches what the fields are. The same cleanup is underway elsewhere: `fbMo` becomes `mediaObject`, `ratioP` becomes `ratio`, and `SaveAsPngFile` becomes `SaveToPicturesHub`.

The rename is purely local. The variable's scope ends inside this handler, so no other code refers to it. The casts, the keys and the Dispatcher marshalling that follows all stay as they are. A reasonable check is that the build passes and that signing in still fills in the four Settings values. No new test is needed for a rename like this.